The Party GST No. / State list shows each party's own GST number and state code. There is a wanted variant in which a party with no GST number or state code takes the store's, and then the shop state, so the list shows a usable value for every row. The pieces it needs (a richer row type and GSTIN and state-code cleaning helpers) do not exist yet. The variant should be kept in the service for later work without breaking the build or changing the current list.

Today the service builds the party GST rows, and the method just above ends by keeping only rows with a `Problem` when `problemsOnly` is set. The draft I want to keep does more. It checks the Manager role for "Party GST No. / State". It loads the store and reads `Gstr3bService.ShopState(store)`. It takes the active parties, narrowed by `kind`, and sorts them in memory by `Kind` and then by `Name` with `StringComparer.OrdinalIgnoreCase`, because that comparer cannot run in the database. Then it builds each `PartyGstRow` with a cleaned GSTIN that falls back to the store's, and a state code that falls back to the store's and then to the shop state.

That code calls a three-argument `PartyGstRow` and `CleanGstin`, `StateCodeValue`, `GstinN` and `CodeN`, and none of these are defined. If I compile it now, the project breaks. I will wrap it in `#if OTHER_VERSION` with a comment naming the missing pieces, so it stays readable but out of the build. I will not write stubs, because they would fix a shape for those helpers too early. The filter on problems has to run after the rows are built, since each row works out its own problem.

I still need to check one edge case before this is ever turned on. If a party borrows the store's GSTIN, the row may no longer report a problem, which could hide parties that have nothing entered. If the store's own values are empty, the state still falls back to `shop`. A test for now should only confirm that the build is unchanged while the symbol is undefined and that the current list behaves as before.